When updating the stock count (Vareoptælling), a failure on any row rolls back the whole booking. The user still sees "Succesfuldt.. [ 'ok' ]" and gets no error. The grid then reloads with none of the changes, with nothing to say why. The user should be clearly told that the update failed, that nothing was saved, and what the error was.

Today the booking runs inside a try. `BookingFuncs.CommitTransAction()` is called once after all rows, and any exception goes to a bare catch that rolls back. After the try/catch the code always shows "Loading.. Succesfuldt.. [ 'ok' ]" on the wait form, closes it, re-enables the form and reloads the grid from the database. The catch swallows the exception, so on rollback the user gets a success message. The grid then quietly drops their edits, because the in-memory rows are replaced by what the database holds.

I'll keep the existing flow, so the rollback and the reload stay the same. Two locals go in before the try: a flag that is set right after the commit, and a string for the exception message. The catch takes `Exception ex` and stores `ex.Message`. The success text is shown only when the flag is set. The wait form still closes on both paths, and `this.Enabled = true` still runs on both. After the form is re-enabled, and before the reload, I show `MessageBoxLandaro.Show` with an error saying that nothing is saved, followed by the message. Placing it there means the wait form is already gone and the dialog isn't hidden behind it. Rethrowing instead would skip the reload and leave the wait form open. I'll update the comment about the catch swallowing the exception.

A test should force an exception during booking and check three things: the success text is not shown, the error box appears with the exception message, and the grid reload still happens.